The battle test helpers are fragile. Boot only resets the game root when it is already initialised and sitting in the skill-test state, so a root left behind in another state carries over between tests. Run also loops forever whenever the battle clock stops advancing, hanging the whole test run. Boot should start from a clean root every time, and a stalled clock should fail the test clearly instead of hanging.

Boot currently resets only when CGameRoot.IsInitialed is true and CurState equals EStateType.SkillTest. If an earlier test left the root in any other state, Boot skips the switch to EStateType.None and the rebuild through Program.BuildStartLoadingView, so a test can inherit a half-used game. I could add more states to that condition, but the point is to reset whenever a root exists. So I'll check CGameRoot.instance against null. I still need to confirm that instance is non-null exactly when there is something to tear down, and that switching to None is harmless from any state.

Run loops while FrameSyncSys.time is below the target. If the frame step never moves the clock, that loop never ends. I'll count frames and assert the count stays under nMillisecond, with the message "the battle clock stands". Each frame should advance the clock by at least a millisecond, so this is a generous bound. Stepping 0.02f per frame should need far fewer iterations than that. The existing tests should still pass unchanged, and a frozen clock should now fail quickly instead of hanging.